After an import (the 取り込み menu action), the genre menu is rebuilt. Clicking a genre radio button such as Junl2Btn then fails to check the matching rebuilt menu item, and the picture list is not filtered to that genre. The radio buttons should select and filter by the current menu items, including after an import.

When the genre menu is rebuilt, frmMain removes the old items from menuJunl.DropDownItems and clears MenuFileName. It then adds fresh items, each with its own Click handler. MenuBtnArrayList is never cleared, so it probably still holds references to the removed items, plus whatever gets appended for the new ones. The radio buttons and SelectGenre index into that list, so after an import they act on detached items. The visible menu never gets checked, and the filtering is probably wrong too. I plan to clear MenuBtnArrayList next to MenuFileName during the rebuild, rather than patching each lookup to skip stale entries. That keeps the list in step with the menu, and I will update the comment to match.

The test writes a three-genre JUNL.JNL and an A.DAT. A Timer closes any dialogs the import opens, so menuTorikomi.PerformClick can finish. The test then sets Junl2Btn.Checked and asserts two things: the rebuilt "ねこ" item is checked, and Hidden() reports 6.